The command script can tap, type, swipe and send messages, but it cannot change a value in the open runtime inspector. Because of this, tool tests that tune configs reach into game objects directly, for example by casting the inspected object or setting Game.gameConfig.freeModeRoundTime, which skips the UI path users take. I want a script command such as "edit freeModeRoundTime 45" that sets a field of whatever the open inspector shows. Then those tests can drive the inspector only through commands.

Right now Commands.Run dispatches on the verb and its word count (send/2, screen/0 and so on), and Usage lists every verb. No verb touches the inspector. The tests therefore cast tools.runtimeInspector.InspectedObject to GameManager.GameConfigs and assign the field by hand. That couples the tests to internal types, and it bypasses whatever object the inspector is actually showing.

I'll add an "edit/2" case that calls a new Edit(field, value). It uses FindObjectOfType<RuntimeInspector>() to find the inspector, reads InspectedObject, and looks the field up by reflection with GetField. I want one generic reflection setter rather than one command per config, because the inspector can show any object. Several cases have no target: no inspector in the scene, nothing inspected, or no public field with that name. All of these return the same "no inspected field named X" message, which matches how Send reports "no object named". I convert the value with Convert.ChangeType and InvariantCulture, so "45" becomes a float whatever the locale. The assignment goes through Guard, like Send does, so a bad conversion doesn't throw out of Run. Properties aren't covered, and neither are types that Convert can't handle, such as enums. That is enough for the numeric config fields I need.

Usage has to mention "edit FIELD VALUE". The tests in ToolTests swap their direct assignments for "edit freeModeRoundTime 45". They should check that the solo quest text reflects 45 secs, and that a config saved after the edit carries the new value.